Record-status values are used inconsistently across the table structs, merge helpers and view models. The same "needs inserting" state appears as CREATE_ON_SAVE, New, Added, Add, INSERTED, rsInserted and NewRecord, and the "needs updating" state appears under several names too. The save logic should see one name per state, so that every cleared or newly created record is reliably inserted and every edited record is reliably written back.

In this file, each struc's Clear routine resets its fields and then sets status (or Status) to RecordStatus.CREATE_ON_SAVE. Elsewhere, the same "create on next save" meaning goes by New, Added, Add, INSERTED, rsInserted or NewRecord. The "existing record changed" state goes by Modified, Updated, Edited or Overwrite, and there is also a Deleted value. Checks such as `x.Status != RecordStatus.Insert` in the merge code only hold if every producer writes that exact value. Any struc reset with a synonym would fall through and be marked for overwrite instead of insert. I am standardising on Insert, Change and Delete. Adding aliases to the enum would leave the ambiguity in place, so instead I am replacing each Clear assignment here with RecordStatus.Insert and leaving the rest of the reset logic alone.

The other files need the same rename in their Clear methods, SetInsertFields helpers and UpdateStruc guards. The old enum members should probably be removed afterwards so the compiler catches any stragglers. A few comments still say "New", "NewRecord" or "Overwrite" and should be brought in line. A test should check two things: after Clear, each struc reports Insert, and a rename through UpdateStruc keeps Insert on a pending insert and sets Change otherwise.